When the image/video control is switched to Video more than once, "play complete" fires several times for one playback. Choosing Video also hands the video file to the GIF animator on the image, which should simply stay empty. Listeners for the play-complete event should be attachable with an ordinary routed-event handler. Parents rely on this event to move on, so it must fire once and be usable.

In the Video branch of the switch, I size MyVideo to MyDockPanel, attach MyVideo_MediaEnded to MediaEnded, set Source, mute, play, and clear MyImage. Each time Video is chosen, the same handler is attached again, so after several switches one MediaEnded runs it several times. Tracking a "subscribed" flag would work, but removing the handler just before adding it is the simpler idiom: a removal with nothing attached does no harm, and it always leaves exactly one. The same branch calls XamlAnimatedGif.AnimationBehavior.SetSourceUri(MyImage, pUri). That points the GIF behaviour at the video's URI, which is not a picture. Passing null clears it, alongside the existing MyImage.Source = null.

PlayCompleteEvent is registered with typeof(RoutedPropertyChangedEventArgs<object>) as its handler type. That is an event-args type, not a delegate type. WPF checks handlers against the registered type, so attaching a plain RoutedEventHandler probably fails. I register it with typeof(RoutedEventHandler). The CLR wrapper and the raise site still need a look to confirm they use that delegate and plain RoutedEventArgs. A test should switch to Video twice, let the clip end, and count exactly one PlayComplete. It should check that MyImage has no source or GIF URI afterwards, and that AddHandler with a RoutedEventHandler succeeds.